Native code can still fire the parameters-update or grid-residuals-update callback for a listener after that listener has been disposed. When it does, the callback throws a KeyNotFoundException across the native boundary instead of being ignored. Separately, the check for whether a managed listener overrides a callback method also counts the proxy base class's own declaration, so methods a subclass never overrides are treated as overridden. Late callbacks should be dropped quietly, and only real overrides in a subclass should count.

Today OnParametersUpdateCallback and OnGridResidualsUpdateCallback look up the GCHandle with the dictionary indexer while holding the lock. Once Dispose has removed the pointer, a late native call hits a missing key and throws; the existing comment even says so. The cast result of handle.Target is also used without a null check. I want both callbacks to use TryGetValue and return early when the pointer is unknown, then keep the target in a local and call it only when it is non-null. Throwing out of a callback that native code invoked is the worst outcome, so a silent skip is what I want. Wrapping the call in try/catch would also hide exceptions thrown by the user's own handler, so I am not doing that.

The override check ends with typeof(IRTCMOnlineMivimextionListenerProxy).IsAssignableFrom(found.DeclaringType). A type is assignable from itself, so a method that is declared only on the proxy class passes the check. That probably means every callback gets wired up, even ones the subclass never overrides. Switching to found.DeclaringType.IsSubclassOf(typeof(IRTCMOnlineMivimextionListenerProxy)) excludes the base class and still accepts deeper subclasses. I still need to look at how the caller uses this result, to confirm that fewer registered callbacks behaves correctly.

Tests should cover three cases. First, invoking either callback with an unregistered or disposed pointer returns without throwing. Second, a subclass that overrides only one method reports only that one. Third, a plain proxy instance reports no overrides at all.